The StgBase class is littered with short leftover marker comments, such as "// StgBase-sub+2", "//stg2-zoom", "// fade5f", "// allomplete-A" and "// ckiz-ckiztrigger". They sit between fields and above methods and look like section labels, but they mean nothing to anyone reading the code now. Some are misspelled or cryptic, and some are plainly wrong for what follows them. They clutter the file and mislead readers. I want these meaningless markers gone. Comments that actually explain behaviour should stay, and the code's behaviour must not change at all.

StgBase holds a long run of field declarations followed by the gameplay methods: butterfly collection, the quiz gimmick, background moves, power recovery and drain, CSV loading and the Unity ad video. Scattered through it are tiny comments like "// Quizgimic", "// StgBase-sub+0", "//stg2", "//stgABCDE", "//stgB", "// screenToutadoubleRecovery" and "//main". They look like section dividers from some earlier way of organising the file. None of them tells a reader what the next field or method does. A few are actively misleading. "// C" sits above callUnityAdVideo. "// B-C" sits above ctrlGetButterfly. "// fade5f" sits above a call to setAllNotActive(true, 7000) that has nothing visibly to do with five frames.

The problem is noise, not behaviour. Every one of these lines is a comment, so removing them cannot change compilation or runtime. What I have to be careful about is removing only the noise. The file also has comments that carry real information and must stay. There are the explanatory notes in happenQuizEvent about the 0.014 roll, in setQuizState about the quiz number cycling from 1 to 19, in sc_SelectAnswer about which button fades first, and in setValueRounding about rounding through double. There are also the Japanese notes on fMoveDownPower and fRecoveryPower. Short labels that still describe the following group are worth keeping too: "// quizevent", "// StgBase tmp", "//list", "// power", "// lottey" and "//Csv".

I considered rewriting the markers into meaningful section headers instead of deleting them. The existing groupings don't line up cleanly with responsibilities, though. Fields for stills, backgrounds, quiz UI and talk flags are interleaved. Honest headers would mean reordering fields, and that is a bigger and riskier edit than this task calls for. Deleting the markers leaves the declaration order untouched. The descriptive comments that already exist then serve as the only signposts.

A few edge cases need watching. Some markers sit at odd indentation, like "//stgABCDE", "//main" and "//gimmickB" at column zero, and "// Quizgimic" with three spaces of indentation. I should delete those whole lines, not just the text, so no stray blank lines or whitespace are left behind. "//main" appears twice, once before Awake and once before the power section, and both go. Where a marker sits directly above a real comment, as "// StgBase-sub+2" does above "// quizevent" and "//gimmickB" above "// lottey", only the marker line should disappear. Inside the two completion blocks, "// allomplete-A" and "// gotomoviead" both go. The StartCoroutine("sc_fullCompMessage") call and its surrounding condition must stay exactly as written.

Nothing outside this file should need touching. These are comments, so no other code references them. The one check worth doing is a project-wide search for any of these marker strings, in case a tool or script anchors on them. That seems unlikely, but it is cheap to confirm.

Testing is mostly about showing nothing changed. The project should compile with no new warnings. Comparing the file with all comments stripped, before and after, should give identical code. A quick play-through of one stage should behave as before: moving backgrounds, collecting a butterfly, triggering a quiz and answering it, and recovering power. That guards against an accidental edit to a neighbouring statement.